This handler for medical institution records is hard to read and maintain. The month variable is misspelled in several places. Comments on the inspection count columns say "boiler" (锅炉), "consecutive inspection years" or "special equipment" when the values are protection (防护) counts and near-expiry (临期) counts. Request ids are held in variables with unclear names. Several objects and one empty branch are created but never used. I want the code tidied so names and comments match what the values mean. The JSON, the counts, the SQL conditions and the user-facing messages must not change.

The handler builds institution lists and detail views and adds computed columns: sbcount, sbjycount, fhjycount, and in the detail view also ljjycount, ljfhcount, gqztcount and gqfhcount. The date parts for those queries live in a variable called _mounth, in the list filter, the list loop and the detail method. The comments on fhjycount and gqfhcount say 锅炉 (boiler). The queries behind them use fhjcyxrq and fhsyhlqx, which are protection fields. The comments on ljjycount and ljfhcount say "consecutive inspection years". Their queries actually count devices whose next-use date has passed while the validity date is still current, so these are near-expiry counts. Anyone reading the comments is misled about what the columns hold.

The identifier cleanup is the main part. I rename _mounth to _month everywhere. In the detail, delete and audit methods I rename _whereistr / _WhereIstrs / _WhereIstr to _DataID / _DataIDs / _ID, because they hold primary keys from the pk request parameter, not WHERE fragments. In the equipment-category method the outer object is named _zd_sblb_BLL but its type is zd_sblber_BLL, and the inner zd_sblb_BLL is named _zd_sblb1_BLL. I swap these so each name matches its type. Once the outer one becomes _zd_sblber_BLL, reusing _zd_sblb_BLL inside the loop no longer collides.

Next is dead code. Both counting blocks create an sbjyinfo_BLL that is never called, and the related handlers do the same. The edit path has an empty if on "ins" == _mode. The insert branch declares a local _DataTable that I believe is unused; the compiler will confirm that once it is gone. The category method creates a yljginfo_BLL it never touches. In the detail method, _DataJson is declared as null and assigned on the next line, so I fold that into one statement. I could leave the unused constructors alone as harmless, but they clutter the code and suggest a dependency on inspection records that does not exist. Removing them is only safe if the constructors have no side effects, so I should look at those constructors before relying on that.

I am deliberately not changing any behaviour. I am not switching the date strings to DateTime formatting. I am not reworking how the SQL is concatenated. I am not touching the SafeSql calls or the Rights.Scope filter in delete. Mixing those in would make a naming cleanup hard to review. Every string literal around the renamed variables stays exactly as it is, so the generated query text is identical character for character. The result messages "成功删除[x/y]条数据" and "成功审核[x/y]条数据" also keep their wording; only the variable supplying the total is renamed.

The edge cases are about scope and shadowing. Renaming in the delete and audit loops has to cover every use, including the DeleteRange calls on ylsbinfo and userinfo and the Update call. Otherwise a stale name would either fail to compile or, worse, pick up a different variable. The same applies in the detail method, where _DataID feeds both GetModel overloads. The related handlers get the same treatment: renaming dal to bll, dropping unused session reads and redundant loop variables, and fixing the 复核 comment. The whole set stays consistent.

A test should check that the list, detail, delete and audit responses come out identical before and after. That means the same counts in sbjycount, fhjycount, ljjycount, ljfhcount, gqztcount and gqfhcount for a fixed date and data set, the same deleted and audited rows for a comma-separated pk, and the same message text. A clean build confirms the dead-code removal, because any remaining reference to a removed local would fail to compile.